The login bonus box dialog goes wrong with the Android back key. If the player closes the dialog with its on-screen close or OK button, the back-key handler stays registered. Later back presses then act on a dialog that is already gone. Back-key handling should stay in step with whether the dialog is actually open, however it is closed.

Each of the two show paths pushes a back-key delegate onto GameSystem's stack. The delegate calls OnClickCloseButton or OnClickOkButton, and then calls PopBackKeyCallback itself. So the entry is only removed when the back key is the thing that closes the dialog. Tapping the close or OK button leaves a stale entry, and the stack drifts out of balance. I will move the pop into Hide, so every way of dismissing the dialog removes exactly one entry. I also remove it from the delegates so the back-key path does not pop twice. That relies on OnClickCloseButton and OnClickOkButton probably reaching Hide, which I need to confirm.

It also assumes that nothing calls Hide without a matching push first. Any such caller would pop some other screen's handler, so every Hide caller needs checking. AchievementBonusBoxDialogViewController has the same pattern and gets the same treatment. A test should show the dialog and close it once through each route: the close button, the OK button, and the back key. After each route, the back-key stack depth should be the same as before the dialog opened.